The About page, which shows the app version, build details, usage metrics and links to the EULA, Privacy Policy and Licenses, is put together entirely in C#. Because of that, its layout is hard to read and change, and its labels are fixed English text that cannot be translated. The page should be defined declaratively in XAML, like a normal Xamarin.Forms page, and its display text should come from the app's string resources. It must look and behave the same as now, including hiding the sections it currently prunes when it appears.

Today the page has no XAML. The class declares `AboutTable`, `Build`, `LastBuildOn`, `UsageMetrics` and `Debug` by hand and defines its own private `InitializeComponent`. That method creates a style dictionary and a converter dictionary, adds both to `Resources`, reads the three label styles from the local `styles` dictionary, and builds the table cell by cell. The cell builder is `CreateKeyValueCell`, and `LastBuildOn` gets its `StyleId` set right after that call returns. `OnAppearing` then prunes cells and sections through those fields. Every label is a literal string, so none of it can be localised.

I'm moving the page to an `AboutPage.xaml` and marking the class `[XamlCompilation(XamlCompilationOptions.Compile)]` so markup errors show up at build time. The XAML build generates its own `InitializeComponent` and a field for every `x:Name`. That means the hand-declared fields have to go, and the hand-written method can't keep the name `InitializeComponent`. The XAML must name its elements exactly `AboutTable`, `Build`, `LastBuildOn`, `UsageMetrics` and `Debug`, or `OnAppearing` will stop compiling or will prune the wrong things. I rename the old method to `BuildAboutTableInCode` rather than delete it, and its comment will say that nothing calls it. Inside it I switch the three style lookups to go through `Resources`, which only works because `styles` is added to `Resources` first, and I rewrite the comment to say that. The constructor still calls `InitializeComponent` first, now the generated one, and only then sets up `_logger`. For the text, a small markup extension backed by `AppResources.resx` lets the XAML look strings up by key. When a key is missing it returns the key itself, so the label shows the key instead of going blank.

A test should construct the page and check that every named element exists and that `OnAppearing` still removes the same sections. It should also check that the bound values from `AboutPageViewModel` appear and that a localised label resolves to its resource text. Finally, it should confirm that an unknown key comes back unchanged.